The comments in the ViewXY field declarations, and in several neighbouring chart files, mix useful meaning with bookkeeping that no maintainer can follow. There are bare numeric tags such as "016" or "015", remarks like "declared in no piece" or "written from its callers", and pointers to "first commit" bodies. A reader who wants to know what natri or m_rrLast is for has to dig past these notes. I want every comment to state only what the field or method means and who uses it, so the documentation stays readable without outside context.

Many comments in this file explain fields by pointing elsewhere instead of describing them. The block over natrg..natrl lists its readers (LanneRen.19, ViewXY.4/.5/.6/.14), which is useful. It also says the fields are "declared in no piece" and gives their meaning only by reference to a tagged file. The natri comment is the worst case. It talks about a bool named rbluv, a flag rbluw, and which numbered renderer does or does not set it, all before it reaches the one useful fact: the renderer never sets natri, so ClearAllPersistencyAreas frees the Y axes. The comments on natrw..natsa, m_oDraggedLineSeriesCursor, m_rrLast, the title draw-item lists and the syncronizeAxisLayout summary follow the same pattern.

The problem is that these notes record where the knowledge came from, not what the code does. Tags like "016 ViewXY.cs" or "015's twin (rblvj/rblvk)" point to nothing a maintainer can open, and "declared in no piece" has no meaning to someone reading a finished file. They make each comment longer and harder to trust.

I plan to rewrite each comment so it keeps the real content and drops the provenance. For natrg..natrl, that means the readers and the list of meanings: m_iLastYAxisCount, m_iLastXAxisCount, m_bPanThresholdExceeded, m_iChartEventMarkerCount, m_iCursorCount. For natri, it means where the bool sits (between the X-axis count and natrj), that FreeAxesDrawData would skip the Y axes while it is set, and that the renderer never sets it. For natrw..natsa, it means the two label extents that start at int.MinValue, the previous frame's copies of them, and the data cursor's visibility in the previous frame. For m_rrLast, it means that it holds the reason from the last FreeDrawData(reason) call, which FreeDrawData() reads, with m_freeDrawDataReason as a cross-reference name.

Renaming the fields is the obvious alternative. natrg could simply become m_iLastYAxisCount, and the comment would then be mostly unnecessary. But that touches every reader in LanneRen.19 and the ViewXY parts, and it risks serialization or reflection surprises I would need to check first. This pass is limited to comments, so the declarations, the [NonSerialized] attributes and the int.MinValue initializers all stay exactly as they are.

The same sweep applies to the related files: the pan and zoom comments in the ViewXY zoom/pan part, the ViewRound base, the event marker's UniformData and m_bMapPositionSet, the theme property on the color settings, and the pixel-format extension. In each, I keep the name mapping or the behaviour description and drop the tags and the "declared nowhere" remarks. Where a comment states a behaviour, the wording has to stay true to the code. Two examples are that the XValue setter clears m_bMapPositionSet, and that the engines hand back B,G,R,A rows that map to Format32bppArgb.

There is nothing behavioural to test. The build output should be unchanged, since only comments and XML doc comments change. The useful check is a search across the project for leftover markers such as "declared in no", "first commit", "joined from" and the bare numeric tags inside comments. Any hits point to comments I still need to rewrite. I also want the XML doc for syncronizeAxisLayout to stay well-formed after the trailing reference is removed from it.